The wall unit configuration form keeps its group ID in a text box whose field and control name is just "groupBox". In WinForms that reads as a GroupBox container, not a text input, which misleads anyone reading the form or its tests. The designer code is also cluttered with redundant casts to IButtonControl and Control on AcceptButton, CancelButton and every Controls.Add call. The form should be easier to read: the group ID field needs a name that says what it holds, and the noise casts should go. Runtime behavior must stay exactly the same.

The form holds a TextBox field called groupBox. SetGroup writes the group ID into it, the method that builds a wallUnitInfo reads its Text into groupid, and InitializeComponent creates it, sets its Name to "groupBox", places it at (143, 37) with size 116×20 and tab index 8, and adds it to Controls. The code works. The trouble is the name: in a WinForms codebase "groupBox" reads as a GroupBox container, so a reader scanning the field list or the Controls.Add block could take it for layout rather than the group ID input next to the "Group ID:" label.

I'll rename it to groupIDBox everywhere it appears: the field declaration, SetGroup, the wallUnitInfo construction, the instantiation, the four property assignments, and the Controls.Add call. I also want the Name property to become "groupIDBox" so the runtime control name matches the field. Leaving the old Name would be the smaller edit, but anything that finds controls by name would then see a name different from the code. Location, size and tab index stay as they are, so layout and focus order don't move.

While I'm in InitializeComponent I'll drop the explicit casts. Assigning this.OKbutton to AcceptButton and this.cancelbutton to CancelButton doesn't need an (IButtonControl) cast, because Button already implements that interface. Every Controls.Add argument is already a Control subclass, so the (Control) casts add nothing. The order of the Controls.Add calls stays the same, because z-order depends on it and I don't want any visual difference. This is the same cleanup being done in SetupBox, where the (Control) casts on the helpProvider1 calls are going and textBoxcp/labelcp become comPortTextBox/comPortLabel, so the two forms stay consistent.

The main risk is code that reaches the field by its string name. The tests do exactly that: a reflection helper, Fleet.Field<TextBox>(f, "groupBox"), reads the field in the WallUnitConfigForm test that checks for "Floor2". A compile-time rename won't catch that, so the literal has to change to "groupIDBox" or the lookup will fail at runtime. I should also search the project for other string uses of "groupBox", such as resource files, Controls.Find calls or settings keyed by control name, and update them too. That still needs a look, but I expect only the test.

Nothing else should change. SetHeight, the other text boxes, and the TryParse fallback to 0 for the screen height are not affected. The groupid property on wallUnitInfo keeps its name, so whatever serializes that type sees the same shape.

For tests, the existing round-trip check is the right guard. It should open the form through the normal path, find the group ID box by its new field name, and confirm it shows the value passed to SetGroup ("Floor2"). Next to the same form's other assertions on UserNameBox, screenHeightBox and CurrPosBox, it also shows that the rest of the dialog still fills in as before. If that reflection lookup passes under the new name, the rename is complete from the test's side, and the casts can't change behavior at all.